The default name server returned by GetDefaultNS carries trailing null characters, because the address is read from a fixed 16-byte field. Callers comparing, displaying or resolving with it get a wrong or invalid string. It should return only the clean address. The class should also not depend on calling IPHlpApi.dll through its own Declare.

Right now GetDefaultNS calls GetNetworkParams twice, first to learn the buffer size and then to fill arrNetworkParams. It then decodes 16 bytes at offset 272 as ASCII. An IP address is usually shorter than 16 characters, so the unused bytes of that fixed field are probably zero, and they come through as Chr(0) characters at the end of strNetworkInfo. Trimming trailing nulls with TrimEnd(Chr(0)) is the simplest fix. It keeps the offset and length as they are and removes only the padding. The address text comes before the padding, so nothing meaningful is lost.

I am also removing the private Declare of GetNetworkParams. The IPHlpApi module under stubs supplies that call instead, and its signature probably needs to match the two ByRef arguments. Any Imports needed to resolve it still needs a look. A test should feed a buffer whose field at 272 holds a short address followed by zeros and check that the result has no Chr(0). Another test should use a field filled with a full 16 characters and check that it comes back unchanged.